In the work order combo box, clearing the typed text leaves the dropdown showing whatever it last filtered to, so users cannot get back the full list of order numbers without restarting. Clearing the text should list every work order again.

Right now dComboBox_TextUpdate filters only when cmb.Text is non-null and non-empty. It queries Program.Manager for WorkOrder rows whose OrderNo contains the typed text. When something matches, it replaces the items. When nothing matches, the list stays as it was. Once a user has narrowed the list and then deletes the text, the empty-string guard skips the query. The narrowed list sticks.

The simplest fix is to drop the empty-string check and keep the null check. Every OrderNo contains the empty string, so Contains with "" matches all orders and the existing query rebuilds the full list. I don't need a separate reset branch. I'll update the comment to say so. A test should pin down three cases: typing a substring narrows the list, clearing the text restores every order number, and a non-matching string leaves the list unchanged. If any OrderNo could be null, the Contains call would throw. That is probably not new with this change, but it is worth a look.